The configuration item contact selector's client script is loaded only when the page is first requested. The control is often made visible by a postback, so its Configuration Item link has no script behind it and does nothing. The script should be present on any request where the control has configuration items to show.

Right now the include for ConfigurationItemContactSelect.ascx.js is registered inside the !IsPostBack branch, under the ConfigurationItems.Count > 0 check, next to the cookie restore and initial search. When the control first appears on a postback, that branch is skipped and the script is never emitted, so the link fails. The tree, the cookie settings and the first selection can stay first-request only, since later requests get them from ViewState and the session. Script includes, however, are not carried over in ViewState; they have to be emitted on every request that needs them.

So I move the registration out of that branch and keep both the item-count condition and the IsClientScriptIncludeRegistered guard, which prevents duplicate includes when several instances are on the page. I don't think anything else needs to change. A test should load the page, then trigger a postback that shows the control with items, and check the include appears exactly once. It should also check that the include is absent when there are no items.